FinancialGroupHierarchy declares ParentFinancialGroupID as a Long and reads it from the data reader as a Long. This does not match the smallint-sized group IDs used elsewhere in cash management, such as FinancialTypeMember.FinancialGroupID, which is now a Short. The parent group ID should be typed and read consistently so hierarchy rows load and compare cleanly.

Today the IDataReader constructor pulls ParentFinancialGroupID through MxDataUtility.TryGetValueFromReader(Of Long) into a Long property. The business objects are being brought into line with their column types. FinancialTypeMember now holds FinancialGroupID, FinancialTypeID and FinancialTypeMemberID as Short, so the parent group reference here should be Short as well. The fix is to change both the property type and the generic argument of the reader call together. Changing only one would leave an implicit narrowing assignment, or a read whose type differs from the property.

FinancialGroupHierarchy's own FinancialGroupID and SortOrder stay as they are in this pass, and I am not touching them. Callers that assign or compare ParentFinancialGroupID against Long values still need a look, because they may now need a conversion. A test should load a hierarchy row and check that the parent ID comes back as a Short with the right value. It should also check that a null column still yields the default.